The registry helpers for the microphone handlers use misleading or unclear local variable names. One opens the current-user hive but calls it `hku`. Another reuses `hklm` after switching to the current-user hive. This makes the code hard to review. Readable names are wanted, with no change in behaviour.

`IsToggleOn` opens the 64-bit current-user hive into a variable named `hku`, which reads like HKEY_USERS. It opens `software\evritra\metrics` into `baipaer`, whose meaning is unclear, and reads `com.evritra.companion` into `o1`. The method returns true only when that value's string is "1". It returns false when the key or value is missing. In the related privacy-settings code, one variable named `hklm` is reassigned to the current-user hive for the second and third checks. So anyone reading those blocks is told the wrong hive.

I'm renaming to `hkcu`, `metricsKey` and `toggleValue` here, and to a neutral `baseKey` in the other file, since that variable serves both hives. I'm keeping the rename purely mechanical. Every open, null check, close and return stays in the same order, so the logic is untouched. Existing tests should pass unchanged. A test worth pinning is that `IsToggleOn` is true only for "1", and false for a missing key, a missing value, or any other value.